The missile launcher never runs down. Each shot chooses its launch slot from bulletCount, which should go 4, 3, 2, 1 so that missiles leave slots 1 through 4 in order. But firing reduces Ammo, not bulletCount, so every shot comes from the first slot and the volley never empties. Reload also sets Ammo to 8, which does not restore the four-missile rack. Firing should cycle through the four slots, stop when they are spent, and refill to four on reload.

Firing works through a chain of branches keyed on bulletCount: 4 launches from MissileSlot1, 3 from MissileSlot2, 2 from MissileSlot3 and 1 from MissileSlot4. Each branch also checks that the timer has expired, then sets timer to Time.time + delay. The counter each branch reduces, though, is Ammo, so bulletCount never moves off its starting value. The launcher keeps firing from one slot, and the rack never runs dry. Reload writes Ammo = 8, a number that means nothing to the slot chain. The fix is to make bulletCount the single count that drives firing: each branch reduces bulletCount by one, and Reload plays reloadSound and sets bulletCount back to 4.

I am not changing the branch structure or the timer. The guards are exact equality tests from 4 down to 1, so after the fourth shot bulletCount is 0, no branch matches, and firing stops until Reload runs. That is the empty-rack behaviour I want. Ammo may still be read elsewhere, for example by a HUD or a trigger that calls Reload at zero, and that probably needs a look once Ammo stops changing. A test should fire four times with the delay elapsing between shots and check the slot order 1 to 4. A fifth shot should spawn nothing, and after Reload bulletCount should be 4 again.